The mesh's contact ratios (transverse, overlap, total and virtual) are plain stored values today. They are only right if something sets them, and they do not follow the gear geometry when it changes. They should come straight from the mesh geometry, using the usual ISO 21771 definitions. The mesh should also be able to give its roll settings, the number of tooth pairs in contact at a given roll distance, the axial offset between the two gears, and where the middle of the mesh face sits relative to each gear. Load sharing and face-position work depend on these.

Right now SHDT, EDUT, FYGT and JDDT on the mesh are auto-properties with public setters. Their values are whatever some caller last assigned, with no tie to the gears. UVGT, the mesh face width, is already computed from the two gears' face widths, so the class already derives geometry in places. The contact ratios just do not follow that pattern. Whatever reads them can get zeros or stale numbers whenever the geometry changes after they were set.

I want to make the four ratios read-only and computed. The transverse contact ratio FYGT is the length of the path of contact over the transverse base pitch. I take that length as the absolute difference between the first gear's start and end of active profile, ITGT.BBFT(this) and ITGT.WBFT(this), and divide by QTGT.KTUT. The overlap ratio EDUT is b·|sin β|/(π·mn) over UVGT. MBO and UBO are probably the helix angle and normal module. The total ratio JDDT is the sum of the two. The virtual ratio SHDT is FYGT over cos² of QTGT.XSGT, probably the base helix angle. I could keep the setters and recompute whenever an input changes, but the inputs sit on other objects and there is no clean hook for that. Computing on every read is cheap and can never go stale. Removing the setters breaks any code that still assigns these properties. I need to look for such callers, and the build will catch any I miss.

On top of that I want a way to get the roll settings, meaning the start and end of active profile and the total contact ratio, packaged as an FTM. It takes an option to use the manufactured profile shape when the set's FE model uses one, which I detect as ITGT.UUGT?.QTGT being an RKU. From those settings I can count the tooth pairs in contact at a given least roll distance. I measure how many base pitches the position lies behind the start of active profile, flip the sign for an internal first gear, and take the ceiling of the total ratio minus that. I put a small tolerance inside the ceiling so that a position exactly on a pitch boundary does not jump to an extra pair because of rounding. I also give the method a readable alias for callers.

I also want two positional helpers. The first is the axial offset of the second gear from the first, read from each gear's UYFT position. The second is the middle of the overlapping face region relative to the middle of either gear's face. The comment on UVGT says both faces are centred on the plane of the set, while these helpers allow for an offset. So UVGT may need a look later if offsets become real. If the faces did not overlap at all, the midpoint would still come out as a number, but it would mean nothing physically.

Some edge cases need care. A spur mesh has sin β equal to zero, so EDUT is zero and JDDT equals FYGT, which is correct. The absolute value in FYGT means the order of start and end of active profile does not matter. The direction flip in the contact count covers the internal gear, and I have to trust that the flip is on the first gear's AGY flag, not the mesh's.

Tests should pin down several things. For a spur and a helical pair with known geometry, FYGT, EDUT, JDDT and SHDT should match values worked by hand. The contact count should be checked at the start of active profile, just before and just after an integer boundary, and for an internal first gear. The face-middle helper should return zero for equal, unshifted faces and half the offset when one gear is shifted.